When ATarget runs on a system whose path separator is not a backslash, the target image stored in a text database's configuration does not load. The user only gets an "Error in configuration" message. Target images should load on any platform, as they do on Windows.

In a text database, TImage holds a file name relative to the database folder. Today the code builds the full path by joining Path.GetDirectoryName(SAVE_DB_FILE), a hard-coded "\" and TabOment_Zaznam1("TImage"), then passes the result to Image.FromFile. Where the directory separator is '/', the backslash becomes part of the file name, the load fails, and the catch block shows the critical message box. The remaining settings are still read, but pbTarget gets no image. Stored TImage values may also contain backslashes of their own, since they were probably written on Windows.

I could switch to Path.Combine, but that would leave backslashes inside the stored value. So I replace every '\' in the whole assembled path with Path.DirectorySeparatorChar, which covers both the joiner and the stored part and changes nothing on Windows. The image-loading helper and KresliTercTisk get the same replacement, so every FromFile call handles separators the same way. A test should open a text database whose TImage is a relative path with a backslash, and check that pbTarget.Image is set and that no error dialog appears.